The payment-type enum is referred to under several inconsistent names across the cashier's pay screens. The share-pay view model uses `PmSignType.SharePAY`, while other code refers to the same type as `SharePay`, `分享付` or `SharedPayment`. These should all settle on one English name per payment type so every screen agrees and the build stays consistent.

The share-pay view model uses `PmSignType.SharePAY` in two places. One is the `ISaveOrderCmd.PayParamter` it builds when saving an order whose `PaySource` is not `Reserve`. The other is the query object it fills with today's date range for reserve orders. Other pay screens are moving from mixed names to single English members: Chinese names like `现金支付`, suffixed ones like `CashPay` and `MemberPay`, and alternates like `SharedPayment` and `WeChat` become `Cash`, `Member`, `Scan`, `QrCode`, `Merge` and `SharePay`. The quick-pay mapping already keys share pay as `PmSignType.SharePay`, and the label switch moves from `SharedPayment` to it. So `SharePAY` here is the odd spelling out, and once the enum keeps one spelling this file probably stops compiling.

I only change the member reference to `SharePay`. I keep no alias for the old spelling, because the point is to end up with one spelling. I leave the save-failure handling and the reserve query's date bounds alone. I still need to search for any other remaining `SharePAY` or old-name uses, since other files change too. A check should confirm that the save parameter and the reserve query both carry `PmSignType.SharePay`.